Finishing a level sometimes writes the wrong level's session results into the save file. The entry saved for a scene is picked by the current level number, which assumes the session list is in level order, and often it isn't. Each level's save should always carry that level's own data, or player progress is corrupted.

When Level05Control saves player data, it indexes GameControl.control.CurrentSessionData with GameControl.control.currentLevel. It then writes that entry to save.SaveDataList, either at the slot found by save.getSceneIndex(name) or as a new appended item. The old comment states the assumption plainly: session entries must sit in the same order as levelList. But entries are appended to CurrentSessionData as scenes are first played, so positions follow play order, not level number. Once a player plays levels out of order, the wrong level's data gets saved under this scene's name.

The session entry should be found by this scene's name instead. GameControl.control.getSceneIndex(name) does that, and I'll drop the now-wrong comment. The same pattern needs fixing in the other level controllers too. One edge case still needs a look: what getSceneIndex returns if the name is missing. A test should play levels out of order and check that each saved entry belongs to its own scene.